The import/merge routines in this action class each match incoming XML items to existing server items by their "id" attribute. The local variable holding the matched or newly created server element is named `xetime`, which says nothing about what it holds and reads like a typo. Anyone maintaining these merge loops has to reverse-engineer its meaning every time. Please give that variable a clear, descriptive name in every merge routine where it appears, consistently, so the code is easier to read and review. The merge behaviour itself must not change at all.

Several methods in this class share the same merge loop. For each node in `xlmRestrictionNodeList`, the loop reads its "id" attribute and scans `serverRestrictionNodeList` for a server node with the same id. On a match it casts the node to `XmlElement` and keeps it in `xetime`. Later branches either overwrite that element's `InnerXml` from the import node, update or append child elements one by one (the pin-aware variant that compares `assignedpin` text), or, when nothing matches, build a new element. The new element's name is `targetNode.Name` with its last character dropped, it gets the id attribute, and it is appended to `serverxmlRootNode`. In some variants the append is guarded by a null check and in others it is not.

The name `xetime` has nothing to do with time, and its meaning is unclear. What the variable actually is, in every case, is the server-side item element that corresponds to the imported item, whether it was found or just created. So `serverItem` fits. It also sits well beside the existing names `serverNode`, `serverXmlDoc` and `serverPinNode`.

I'm keeping this a pure rename. The loops are plainly duplicated, and pulling them into one helper is tempting. But the variants differ in small ways: one checks `node.Attributes != null` and `serverNode.Attributes != null`, some guard `serverxmlRootNode` against null and others don't, and the pin variant merges child by child and uses a `flag`. Merging them would mean deciding which of those differences are intentional, and that is a behaviour question, not a readability one. The same applies to the missing null guards. Changing them here would slip a behaviour change into what should be a mechanical edit, so they stay as they are for now.

The edit has to be complete inside each method. Every declaration, assignment, null comparison, `InnerXml` write, `SetAttribute` and `AppendChild` call on the old name needs the new one. That includes the call in the pin branch where new child elements are appended to the matched item, and the `SelectSingleNode` lookups against it. If one use is missed, the code won't compile. That makes a partial rename easy to catch, because a missed use fails the build instead of failing quietly. I should confirm that `serverItem` doesn't clash with any other local or field in these methods, and search the file for any remaining `xetime`. There may be other methods in the file I haven't touched yet. The variable `xeNode` in the pin branch is a different element, the new child, and keeps its name.

Edge cases stay exactly as they are: a missing "id" attribute still throws where it did before, a duplicate id still matches the first server node, and in the pin variant a new item is still created only when `flag` is set. Since only an identifier changes, no control flow, XPath expression or element name built from `targetNode.Name` is affected.

For tests, existing merge tests should pass unchanged. If coverage is thin, a test should pin down the two core behaviours of each variant. First, an imported item whose id already exists on the server replaces or updates that server element and adds no duplicate. Second, an item with a new id is appended under the root, with the singular element name and the id attribute set. For the pin variant, the test should also cover a matching `assignedpin` causing child values to be updated, and missing children being appended.